When the sales screen reopens with an unfinished sale, each item should come back exactly as it was saved, including its own per-unit discount. Today a value left in the discount label can replace a restored item's stored discount, so lines and the sale total can differ from what was recorded. The resumed sale must match what was saved, and a cancelled sale must not reappear.

In each variant of the item-adding routine, a non-empty `LbDesc` always overwrites `IVAtualdesc`, even when `iv` holds a stored item being rebuilt on reopen. The comments there even say the label "wins over" or "replaces" the recovered item's discount, which is the behaviour I want gone. So restoring a discounted line can probably pick up whatever the label holds, and the line subtotal and `LbTotalVenda` drift. The fix is to read the label only when `iv == null`, meaning a newly typed item. I prefer that to clearing the label before restoring, because the guard states the rule where the discount is chosen and works whatever the label holds. The same routines end by calling `DgVenda.CurrentRow.Selected = false`. That throws when the grid has no current row, and the method then returns false even though the item and total are already in place. A null check there fixes it in every variant.

The test should pin down the whole resumed sale: two units of one product at 11,00, plus a single unit of the same product with a typed 1,50 discount. After reopening, the second row must show 1,50 in column 5 and 4,00 in column 6, and the total must be R$ 15,00. The cancel test should also reopen the screen and expect an empty `DgVenda`.